When a spline follower reaches the end of a non-looping path, an end handler that resets it and calls FollowSpline again fails to send it round. It should start a fresh run from the end message, so that chained or repeated paths work.

Right now, on a non-looping end the coroutine snaps the transform to _currentNode.Position, clears _shouldRun, raises the end message and then breaks out of the loop. Only after the loop does it clear _routineRunning. So any handler of the end event that calls FollowSpline still sees _routineRunning set. It probably assumes the routine is alive and starts nothing. Then the old routine finishes and clears the flag, and the follower sits idle. The fix is ordering: clear _routineRunning before RaiseEndMessage, then yield break instead of break. That keeps the tail from clearing the flag a second time and stepping on the routine the handler just started.

The tail still handles the other way out, when _shouldRun is cleared from outside, so its comment should now name only that case. A test should hook Reset and FollowSpline onto OnEndEvent and let the ship end. It should then check that a second end arrives and that the ship is near the path's position at 0.5 a while later, with no errors.